Looking up the description of an entity record ignores the kind of description the caller asks for. Callers that want the record's number together with its description get only the description. Entities that define a number column but no description column always come back empty. The entity definitions also seem to be read from the wrong data source. Wanted: the number-and-matchcode kind returns both values, and the other kinds return the description, or the number when there is no description. Unknown entities or records should still give an empty string, so lists and reports show meaningful labels.

Today gsGetEntityDesc reads DBTableName, DBIndexField and DBDescField from tsEntities through wfEnumDataSources.wfServerTableData. It returns "" when the entity is missing or has no DBDescField. Otherwise it fetches that single column from the customer database with gvntGetParamValue and converts it with gsCStr. The lFlags argument is accepted but never used, so every caller gets the same answer. tsEntities also describes a number column, DBNumberField, which this function never reads. I think tsEntities is a system table, like tsReportingPage, which the new report page reads from the system data source. So I will read it through glDataSourceSystem instead of the server table source.

I will read DBNumberField alongside the other columns. If the table name is empty, or both the number and description columns are empty, I return "". Otherwise I fetch both values in one query on the customer database, aliased as EntityNumber and EntityDesc. A literal '' stands in for whichever column the entity lacks, so the record query has the same shape for every entity. One recordset is simpler than two gvntGetParamValue calls. It is also more portable than concatenating the columns in SQL, since the database dialect may vary. A missing record gives "".

The flag is compared with PublicEnums.wfEnumEntityDescFlags.wfEntityDescNumberMatchcode. I rename the parameter to nFlags and keep it an Integer, because some callers pass a plain number. For that kind the result is number, a space, then description, trimmed, so a missing part leaves no stray space. Any other value returns the description, or the number when the description is empty. That is a behaviour change for entities without a description column: they now return their number instead of "". I think that is the point, but callers that treated "" as "no description" probably need a look.

Tests should load a small customer table and tsEntities rows, probably through the test data loader. They should cover an entity with both columns, with only a description, and with only a number. They should check the number-and-matchcode flag in each case, including the trimming when one part is empty. They should check that an unknown entity, an unknown record and an entity with no table name each give "". One test should also pass the flag as a raw integer and check that it still picks the combined form.